The character editor's back-and-forth animation runs one character past each end of the chosen range before turning around. It also wrongly treats character 0 as a turning point. It should stay inside the start and end characters. With start 1 and end 3 it should play 1, 2, 3, 2, 1, 2, 3.

In the ping-pong branch, m_nAnimInc turns to -1 only once m_nCurrentAnimChar is already greater than m_nEndChar. It turns to +1 only once the index is below m_nStartChar or equals 0. Because the index is stepped after the test, it walks to end+1 before coming back and drops to start-1 at the bottom. With start 1 and end 3 the run is 1, 2, 3, 4, 3, 2, 1, 0, 1. The special case for 0 was only a guard against going negative when the start is 0. It does nothing for other starts. It also forces a turn at 0 no matter what the range is.

I make both tests inclusive, so the direction turns when the index reaches a bound. The test becomes >= for the end and <= for the start, and the 0 case goes away. A start of 0 now turns up at 0 through the start test, so the index never goes negative. The branch that wraps back to m_nStartChar is left alone. A range of one character, where start equals end, still needs a look: both tests hold there at once. A test should pin down the sequence for start 1 and end 3. It should also check that a range starting at 0 never reaches -1.